Many controls in the main serial-port window do nothing when clicked. The About button, 清除 (clear received data) and the clear-filter button have code behind them that never runs. Find, 保存数据, changing the save path, the compare display, auto reply, the timer clock, the ASCII table, the instructions link, 高级设置 (receive delay) and the always-on-top button have no behaviour at all. Every one of these should do its job from a single click. At the moment users are left with a window full of dead buttons.

The cause has two parts. `Button1_Click`, `btnClearData_Click` and `Button9_Click` already hold the right bodies: show the About box, clear `txtDisplay` and the compare window, and clear `txtFilter`. But they are declared with no `Handles` clause and nothing subscribes them, so a click never reaches them. The other buttons have no handler anywhere in this class. I fix both in the same style by putting `Handles X.Click` (or `LinkLabel2.LinkClicked`) on each sub, which is how VB wires events on designer controls. I could call `AddHandler` in Load or in the constructor instead, but that splits the wiring away from the method, and it is easy to subscribe twice. `Handles` only compiles if the controls are declared `WithEvents` in the designer partial, and they probably are, but I still need to check for `btnFind`, `btnSave`, `btnChangeSavePath`, `btnDisplayBoth`, `btnAutoReply`, `btnTimerClock`, `btnAscii`, `LinkLabel2`, `Button3` and `btnTopMost`.

Find needs real logic. When `txtFilter` is empty it returns at once. Otherwise it takes the next colour from a fixed set of seven, indexed by `intBackColorLoopCount Mod 7`, and then increments the counter. That way each click marks its matches in a colour you can tell apart from the last one. To search I use `InStr` on the upper-cased display text and filter text, which makes the match case-insensitive. `InStr` counts from 1, so `SelectionStart` is set to the position minus one. For each match I set the selection length and `SelectionBackColor`, then search again from the end of that match. So overlapping occurrences are skipped, which is fine for highlighting. I'm assuming `intBackColorLoopCount` and `intFindNext` are existing fields, and I should confirm that. Upper-casing can in principle change a string's length for some characters, but for the text this tool shows, offsets should line up.

Save only toggles state here. The button text flips between "保存数据" and "停止保存", and the back colour goes Gold while saving and back to `ButtonFace` when stopped. The appending itself is meant to happen in `MyStringProcessing` and `SendData`, which probably check this button's text. I need to confirm they compare against exactly "停止保存" or "保存数据", or the toggle and the file writing will drift apart. The change-path button opens `SaveFileDialog1` with a txt/all-files filter, seeds it with `txtDisplaySavePath.Text`, and writes the path back only when the dialog returns OK.

The compare display sets `boolHexAsciiBothDisplay` on `My.Forms.txtDisplay2` and shows the form. Closing the window should stop the mirroring. That relies on the compare form clearing the flag, or being disposed so that the next `My.Forms.txtDisplay2` is a fresh instance, and I need to check which one happens. Auto reply, clock, ASCII table, instructions and advanced settings each just show their form through `My.Forms`. `formAdvanced` edits `intSerialReceiveDelayMs`, so that member has to be reachable from the form. Top-most simply inverts `Me.TopMost`.

Nothing here touches the receive path or the existing About/clear bodies beyond wiring them up, so I don't expect any behaviour to change except that these clicks now work.

Tests should drive real clicks on a live port pair. Pausing should drop data that arrives while paused. The compare window should show hex ("41 42 " for "AB"). Clear should reset the frame and byte counters, the send counters, the main display and the compare text. After the compare window closes, new data should no longer appear there. For find, the test should search an upper-case filter against mixed-case text and expect every match to get the same colour. A second click should use a different colour. A find with an empty filter should do nothing.